The solidarity property account statement builds six two-month installments for a year, but nothing pins down when each one falls due, and the source provides no calendar to derive it from. Each period should fall due on the 9th of the first month of its two months (January, March, May, July, September, November). Due dates drive what taxpayers owe and when, so they must be predictable.

The existing test for part 233 checks only the amounts. For parcel 2331 it confirms the six 'NVO' periods in PredioEstadoCuenta each carry 30000.00, keyed by Predio841. It says nothing about the due date in Predio843. Because the source has no calendar, the procedure pcreaestadocuentaprediosolidaridad has to produce the dates itself. The rule I want fixed is the 9th of the first month of each two-month pair. Whether the procedure already does this, or still needs a fix, I still have to check.

I'm adding a separate fact on its own parcel, 2332, rather than extending the 2331 test, so the two cases don't share state. The test clears PredioEstadoCuenta and PredioEstadoCuentaDeudaMovimien for that parcel first, then runs the procedure with the same kinds of arguments: source P233, type URBANO, year 2026, amount 600000, population 2, state 1. It aggregates period:MM-DD ordered by Predio841 for Predio840 = 2026 and expects "1:01-09" through "6:11-09". Formatting only month and day keeps the assertion about the rule itself. The year is already fixed by the Predio840 filter.